This component file has some leftover noise. There is an unused System.Reflection.Emit import. A pragma pair suppresses warning 436 around a simple cast assignment. A doc comment on _downloadPercent refers oddly to "the shown code". The file should read cleanly, and its behavior should stay exactly the same.

The file imports System.Reflection.Emit, but nothing in this component emits IL, so the using is probably dead. I'll double-check that no type from that namespace is referenced elsewhere in the file before dropping it. The component reference capture at sequence 25 casts __value to Blazorise.Modal and assigns it to _downloadModal. That assignment is wrapped in #pragma warning disable/restore 436, which is the warning for a type conflicting with an imported one. Blazorise.Modal is fully qualified here, so I don't expect that conflict. Removing the pragmas leaves the cast and the assignment exactly as they are.

The _downloadPercent summary says it is never read or written "by the shown code". That qualifier makes no sense in a source file, so I'll shorten it to "Never read or written." The field itself stays for now. This cleanup changes no behavior. The real check is that the project still builds without new warnings, in particular no CS0436 surfacing at the capture lambda. Existing rendering of the modal and the null-before-first-render behavior of _downloadModal remain untouched.